When a device has no counter yet, its first number is seeded from the maximum of every existing number of that type, ignoring the configured prefix. Digits inside the prefix can also inflate the parsed maximum. Seeding should consider only numbers with the current prefix and read their sequence after it, so new series start correctly.

ReconcileLastValueAsync already passes the prefix to SeedLastValueAsync when a counter exists and checks for a changed prefix. When the counter is null, though, it calls SeedLastValueAsync without the prefix. The seed then comes from numbers of any prefix for that type and device. Inside the seeding loop, TrailingSequence runs on the whole number string. If the prefix ends in digits, as with a year-like prefix, those digits may run into the sequence and give a huge trailing value.

The fix passes the prefix in the null-counter branch as well. In the loop, when prefixFilter is not blank, I cut its length off the front of the number before parsing. Slicing by length is only correct if the query has already limited results to numbers that start with prefixFilter. I believe it does, but I need to check that the filter is a starts-with match. A plain contains match would break this. Tests should cover seeding with no counter under a digit-bearing prefix, and numbers with other prefixes being ignored.